TripleDES.TransformBlock sizes its output as Length minus Index instead of Length. With a nonzero Index, the result array is too short for what the transform writes, and an Index above Length throws an overflow. The decryptor may also write fewer bytes than it was given, leaving stale zeros at the end. Callers need a result that holds exactly the bytes produced.

Right now TransformBlock allocates BufferReturnValue as Length minus Index bytes. Then it calls Decryptor or Encryptor TransformBlock with Index as the input offset and Length as the input count. The transform writes up to Length bytes into the output starting at 0. So any nonzero Index gives an output buffer that is too small. The unsigned subtraction also throws when Index is above Length. On top of that, the return value of the transform is ignored. A decryptor can hold back the last block it was given until the next call. When that happens, the array comes back padded with zeros that are not real output.

My fix is to allocate Length bytes, capture the written count from whichever transform runs, and then Array.Resize the buffer down to that count. I could compute the size from Index more carefully, but Index is an input offset and has nothing to do with output size, so sizing by Length is simpler and correct. The AES wrapper has the same flaw and needs the same treatment. The HMAC and hash wrappers pass their hash buffer as an output target for the input segment and probably need separate fixing.

Tests should check three things. A nonzero Index must return Length bytes when encrypting. An Index above Length must no longer throw. A decrypt call that holds back a block must return only the bytes it actually wrote, possibly fewer than Length.